The controller has a private string field called gameName that holds no game name. It holds a running copy of the distance score, and the record logic at game over checks against it. The misleading name makes that logic hard to follow. It should be renamed to say what it holds, with no change in behaviour.

Right now gameName starts as "-1", the same starting value as Distancia. Each call to AumentarPuntuacion parses it with Convert.ToInt32, adds one and stores it back as a string, then increments Distancia. When the game ends, the DistanciaMax comparison only runs if Distancia equals the parsed value of gameName. So the field is a parallel copy of the distance. The name suggests a title string, and a reader would never guess it feeds the record check. I'm renaming it to copiaDistancia, which matches the Spanish naming of the rest of the class and says plainly that it mirrors Distancia.

I'm deliberately not changing its type or the comparison. Whether to keep this string copy at all is a separate question, and folding it in here would mix a behaviour change into a rename. The field is private and not public, so Unity probably doesn't serialize it and no scene data refers to the old name. I still need to check the rest of the file for other uses of gameName. A test should confirm that after several increments both values still match and a new maximum is still recorded when it is exceeded.